The history item that records a passenger failure from an exception can only be written synchronously. Async workflow code has to block to log it, and cannot cancel. Asynchronous callers need a cancellable way to record the same entry, with the same content as the current synchronous path.

Right now the static Record takes the context, GDS session, passenger, exception and an optional provider list. It stores the passenger's full name and the exception message, not the stack trace. A null provider list becomes an empty array, so the details view can join it without a null check. The call goes through the base Record, which blocks. The base class probably already has a RecordAsync that takes a CancellationToken, since the sibling history items are getting the same kind of overload. I'll add an async twin that builds exactly the same Data and forwards the token. I'll keep the sync method, because existing callers still use it.

The two Data initialisers must stay identical. A test should record through both paths, including a null provider list. It should check that the stored name, message and providers match, and that providers is empty rather than null.